The journal log code copies the current workstation into FourthObject through an explicit DataServiceObject cast that appears to add nothing. Redundant casts like this clutter the log-formats code and obscure real conversions. They should go, and logging behaviour must stay the same.

In both places where a journal log entry is filled, ThirdObject takes currentOperator through an "as" cast, which is a real narrowing. FourthObject takes Workstation.Current through an explicit (DataServiceObject) cast. If Workstation.Current's declared type already converts implicitly to FourthObject's type, that cast is only an upcast and can be dropped. This matches the other redundant casts being cleared across this namespace. I leave the "as" cast on currentOperator alone because it does change behaviour.

What I have to confirm is that nothing else changes. If FourthObject is declared more loosely than DataServiceObject, for example as object, the cast may be the only thing that currently rejects a non-DataServiceObject workstation. The comment above the first site says the workstation cast throws. So I need to check both declared types, and then either correct or drop that comment so it matches what the code does. A test should show that FourthObject still holds the same Workstation.Current instance in both code paths.